The options page flags the shared infoSettings object as a service request by assigning the bare literal 1 to IsServiceReq. That leaves the meaning of the value unclear and can drift from how requests are coded elsewhere. It should use the shared named request value instead, so the intent is readable and stays consistent.

Before the page adopts wndParent.m_gfxFunc.m_builder.infoSettings as infoData, it sets IsServiceReq to 1 and points InfoInstance back at the same object. The trouble is the literal 1. Nothing at this spot says what kind of request it means, and if the request codes used elsewhere are ever renumbered, this assignment would quietly go stale. gfxFunc already exposes GET_REQUEST, which names the intent: this page is asking to get settings. Using it ties the page to the single definition. I'm choosing the existing constant over adding a new page-local one so there is only one source of truth.

I assume GET_REQUEST has the value 1, since that keeps current behaviour. I still need to confirm that, and confirm its type fits IsServiceReq without a cast. The InfoInstance self-reference and the infoData assignment stay unchanged. A test should check that after the page is constructed, infoSettings.IsServiceReq equals gfxFunc.GET_REQUEST and InfoInstance refers to infoSettings itself.